Several public methods on the manager classes carry misspelled names: FamilyManager has UpdataQueue and ControlFirstCusmoter, and BusManager has CreaterBus. The typos make the API harder to read and search, and they invite more misspellings in new code. The methods should be renamed to correctly spelled names, with no change to behavior, and every caller should be updated to match.

FamilyManager moves queued cars into empty parking lots through UpdataQueue. It calls that method from the place where a new car is queued, from Leave, and from FirstCarGo. The tutorial hook ControlFirstCusmoter(bool go) sets firstCustomerGo, and UI_Teach calls it. BusManager has CreaterBus, which starts the BusGo coroutine, and UI_ExtraCustomer calls it. I rename these to UpdateQueue, ControlFirstCustomer and CreateBus. Nothing inside the method bodies changes. I do a plain rename rather than leaving old-named wrappers behind, because the project is a self-contained game and not a published library.

The risk is a caller I miss. C# call sites fail at compile time, so a build should surface any that remain. String-based references are different, such as SendMessage, Invoke, or UnityEvent bindings set up in scenes or prefabs, and a build would not catch those. I need to search the scene and prefab assets for the old names. CreatorCar is probably misspelled too, but I leave it alone for now. The test is a clean compile followed by playing the tutorial and the extra-customer bus flow.